The user-identity parsing method returns bare integers 1, 2 and 3 to mean valid, error-read and error-IP. Callers and readers must guess what each number means. The results should read as named outcomes so the code is clear and harder to misuse.

The parsing routine walks tokens and has three exits. If a token contains "ERROR=" in any case, it returns 2. If it collects an IP of at least 7 characters plus a non-empty user and domain, it returns 1. Otherwise it returns 3 when the tokens run out or five have been read. These literals hide meaning. Elsewhere in the project, other magic values are being swapped for named constants: the port 4114, the 60-second minimum timeout, and the DN type. This fits the same cleanup. An enumeration, UserIdentType in structs_namespace, already names these outcomes (eUseridentTypeValid, eUseridentTypeErrorRead, eUseridentTypeErrorIP).

I keep the int return type and cast the enum members rather than changing the signature. That way callers comparing against integers keep working without a wider refactor. It relies on the enum values being exactly 1, 2 and 3, which I still need to confirm in the enum definition. A test should pin down that each path returns the same number as before: an ERROR= token, a complete IP/user/domain, and exhausted tokens.